The console's auto-refresh timer can send a new output request while the previous one is still unanswered. Both requests carry the same position, so the same console output is fetched twice and can show up duplicated. Only one request should be out at a time, and the next should use the position set by the last reply. Auto-refresh must keep running after failures.

Right now the timer-driven method builds a web request with _pos and sends it asynchronously. Any failure while building or sending is swallowed so that auto-refresh keeps going. The response handler reads the reply, advances _pos, and closes the response and stream in its finally block. Nothing stops the next tick from firing before that reply arrives. On a slow server, two requests go out with the same _pos and both return the same text. That is the duplication.

I'll add a volatile bool that is set just before sending and checked at the top of the send method, so a tick returns early while a request is in flight. It has to be cleared on every path. In the send method's catch it is cleared, because a failed send never reaches the callback and would otherwise block refresh forever. In the response handler's finally it is cleared after the closes, so it happens whether reading succeeds or throws. A simple flag is enough if the timer ticks run on the dispatcher thread, which is probably the case here. Volatile covers the callback clearing it from another thread. One case still needs a look: a request that never completes or times out would stall refresh, so I should check whether the request has a timeout. A test should fire ticks while a response is held back and assert that only one request goes out and the next one carries the updated position.